The helpers in NetworkTests are private, so the new test classes for matchmaking and the multiplayer menu cannot use them. These helpers are the loopback server, the frame runner with its wait limit, the fresh network setup and the message-body check. Those classes need the same fake server and waiting logic to drive online flows, and they should not each carry a second copy of it.

NetworkTests already holds the pieces that make network-level tests workable. LocalServer is a TcpListener-backed socket on this machine that accepts one client and speaks the game's framing. RunUntil runs frames a couple of milliseconds apart through EngineHost.RunUntil until a condition holds. CreateNetwork resets the engine, clears NetworkManager.OutboundRoutingMessages and builds a world with a signed-in console user and a commander. Body asserts a message's code key and extracts its body. All four are private. Other test classes are being written that exercise quick online matchmaking, and they will probably want a server to answer the menu's requests and the same wait-for-condition loop.

I'd rather widen their access to internal than move them into a separate shared helper class. The test assembly is the only consumer, so internal is enough, and leaving the code where it is keeps the change minimal and the existing tests untouched. Making them public would expose nothing extra that is useful. Nothing about behaviour changes, so the existing network tests should still pass as they are. Any further check comes from the new classes actually calling these helpers.